Log entries are being compared too loosely. Two items count as equal, and the inequality check does not report a difference, whenever only one field of a pair differs. The pairs are attacker/victim, action type/value and damage type/ability index. Because of this, entries with a different victim, a different action value or a different ability are treated as duplicates of each other. Any mismatch in any of these fields must make the two items unequal.

Both comparison routines in GuildStats_Shared_All check fields in pairs. The first routine returns false on a mismatch, and the second returns true on a difference. Each pair is joined with &&, so a pair counts as mismatched only when both of its fields differ. If Attacker matches but Victim differs, the check passes. The same happens for ActionType/ActionValue and for DamageType/AbilityNameIndex. The equality test therefore says "equal" for items that plainly are not, and the difference test misses them. That is the cause of the false merges.

The fix is to join each pair with ||, so that a difference in either field is enough. I considered splitting each pair into separate if statements, one per field. That would behave the same, but it would break the existing grouping that the code clearly intends. Changing the operator keeps the structure and keeps the two routines mirroring each other. Both routines have to change together. If only one changed, equality and difference would stop being exact complements. The later checks on ClientExtra1/ClientExtra2 stay as they are.

Tests should cover items that are identical except for one field. Do this for each field in turn (Attacker alone, Victim alone, and so on), and assert that the equality routine returns false and the difference routine returns true. Include the fully identical case too, which must still compare equal. Callers that relied on the loose matching for deduplication probably need a look, because fewer entries will now merge.